Searching orders (and likewise contacts, activities and opportunities) by an account or deal name that matches nothing fails with a database error and returns null. That breaks callers that expect a list. Such a search should just return an empty result, both with and without the employee-scoped security filter.

When FindOrders is given an account or opportunity name that matches no rows, the lookup of matching IDs comes back empty. The filter is then built as an "in ()" clause, which the database refuses, so the call logs an error and answers null instead of an empty list. The same pattern probably sits in the contact, activity and opportunity searches and in their employee-scoped overloads, so the fix has to reach all of them. I want the empty match case handled as "no results" rather than as an invalid clause. The simplest way is probably to return an empty list, or emit a condition that is always false, when the ID set is empty. Padding the list with a dummy ID would also work but hides the intent.

The test should pin down that FindOrders with a non-matching account name and a non-matching deal name returns an empty collection, not null. The existing SearchAnswersNull test relied on this failure to provoke a logged error. It now needs a different trigger, such as an order-by column the table lacks.